When I change the language and then go back to the track selection or car selection screen, some captions on that screen still show the old language. Every screen that comes back into view should show text in the language currently chosen, not the one it last rendered.

SceneManagerMain switches screens by moving two UIs off screen and another onto it. It calls TrackSelectUIMoveOnScreen and CarSelectUIMoveOnScreen, then sets position. The captions on those panels probably refresh only while they are active and listening for a language change. A panel that was away when the language changed keeps its old text when it returns. The comment I plan to add says exactly this: the captions were off while the panel was away.

The simplest fix is to BroadcastMessage("UpdateLanguage") to the panel's hierarchy right after it moves on screen. That reaches every caption component under it without my having to know which ones exist. It also means each caption component needs an UpdateLanguage method, which I still need to check in the other files. Re-subscribing the components while inactive would be the other option, but it is more invasive. A test should change the language while each panel is off screen, bring the panel back, and confirm every caption shows the new language.